The round-trip test for writing and reading profiles looks each profile up by name, so it passes even if the profiles come back in a different order. It also reports only the first mismatched field. The order of profiles should survive a save and load, and a failure should show every field of every profile.

Right now WriteThenReadGivesBackEveryField builds the two profiles twice, once to add and once to compare. It checks that handler.Count is 2, then fetches each expected profile through GetProfile and asserts Host, Port, Username, Password and RemoteDirectory one at a time. Because the lookup is by name, a reordering on read goes unnoticed. ProfileName itself is only checked implicitly by the lookup succeeding. When something does differ, the first failing Assert.Equal hides the rest.

I'll keep one array of profiles, add those same instances, and after ReadXML compare the whole sequence. I'll project each profile to a single string by joining its name, host, port, user, password and remote directory with a pipe. Then one Assert.Equal over the projected sequences pins order, count and every field together, and xUnit prints both sequences on mismatch. Field-wise equality on FtpProfile would be the alternative, but I don't want to change the production type for a test. This relies on the handler being enumerable in stored order and on System.Linq being imported in the test file. Both probably already hold, but I need to confirm them.